When an action arrives for a turn that has already passed, `ReplaceTurnAction` and `AddTurnAction` compute a negative offset from the current turn. That offset then drives cache placement. Late actions should instead be handled as belonging to the current turn, so that they neither fail nor corrupt the turn cache.

Both `ReplaceTurnAction` and `AddTurnAction` compute `delta = turn - m_CurrentTurn`. They clamp it only from above, to `MAX_CACHE_TURN`. If a network message for an earlier turn arrives after `m_CurrentTurn` has advanced, `delta` goes negative. The rest of each method uses that value to pick a cache slot, which I expect means indexing before the start of the buffer or into the wrong slot. With delayed or reordered packets this is realistic, so the lower bound needs handling as well as the upper one.

I'll clamp `delta` to zero in both methods, just before the existing upper clamp. A stale action is then folded into the current turn rather than dropped. Dropping would lose player input, and throwing would break the loop. Applying it one turn late keeps input flowing. The two methods share the pattern, so both get the same guard.

A test should cover three cases in both methods: a turn below `m_CurrentTurn`, which should land in slot zero; a turn equal to the current turn, which is unchanged; and a turn beyond `MAX_CACHE_TURN`, which is still capped.